The SCPI completion test for an instrument without its own command file only types WM_CHAR messages and presses Enter through a separate WM_KEYDOWN. That does not match real keyboard input. The test also stops once the member is inserted. It should type the way a keyboard does, accept the completion by typing, and check that the parameter prompt for the chosen common command then appears.

Right now the Type helper sends only 0x0102 (WM_CHAR) for each character. The test accepts the member list by sending a lone 0x0100 with Keys.Enter. A real keyboard sends key down, then the character, then key up. Some of the edit box's handlers may react to keydown or keyup rather than to WM_CHAR, so the current test can pass or fail for reasons a user would never hit. I'll make Type send 0x0100, then 0x0102, then 0x0101 for every character. For the virtual-key code I'll use the upper-cased character for letters, digits, space and '\r', because those map directly onto Keys values. Other characters get 0, since their virtual keys depend on the keyboard layout and guessing them would be wrong.

Because Type now covers Enter, the test can use Type(box, "\r") in place of the explicit keydown. I'll also switch the input from "*i" to "*es", so the selected item is *ESE, which is a command that takes an argument. The test should pin down several things: the member list is visible with *ESE selected; after Enter the text is "\"*ESE\"" and the caret sits just before the closing quote; and typing a space opens ParameterInfo with a first entry that contains "enableValue". That last check ties the completed common command to its parameter description. The other tests use the same Type helper, so they now get full key sequences too.